The API adapter code that creates records and successor records no longer builds against the renamed shared constants and result values. It still uses the old names for the record-type field key and the success result, and it reads the record type without the current session. The type values stored on the predecessor/successor link therefore cannot be read in the current form, and success is reported under a name that no longer exists. The record-creation paths should compile again and behave as they did before: the same link data, the same success result.

Both creation paths in this file do the same thing. When a predecessor is given, they build a link between the predecessor's trans record and its parent and the new record's trans record and its parent. Part of that link is an integer type read from each side with ValueType<int>(null, FKenns.Art) ?? 0. When RuleHelper.Create or RuleHelper.CreatedSuccessor succeeds, they return a ReaderState wrapping the change range and the result, with ApiCallResult.OK. The field-key set and the result enum have been renamed across the layer. The other adapters already use ApiCallResult.Success in place of Ok, and FKenns names such as ParentId, MandatorId, FlagDeleted, UniqueId and ChildTransGuid in place of the old ones. This file still uses the old names, so it has to follow.

The fixes map straight across. FKenns.Art becomes FKenns.AllType, the renamed record-type field key. ApiCallResult.OK becomes ApiCallResult.Success, which matches the comparison other code makes against Success, for example the move path that commits only when the result is Success. If this file kept some other success value, callers testing for Success would treat a good create as a failure. The other adapters call ValueType<int>(null, fieldId, session), so I pass session here as well. Session is already in scope in both methods, since it goes to the link factory and to AddModification. The ?? 0 fallback stays, so a record without a type value still gives a link type of 0, as it does today.

I also add the same using alias as the sibling adapters, Logging = CyroTix.Server.DbLayer.Lib.Util.Logging. The same line is going into each adapter, which suggests a Logging name now resolves to more than one type through the imported namespaces. The alias pins it to the DbLayer utility. This file may not use Logging much, but keeping the using blocks consistent prevents the same ambiguity later. I still need to check which namespace brings in the conflicting Logging.

I am not restructuring the two methods, even though they repeat the link-building block almost line for line. Pulling it into a helper would be a fair cleanup, but it would mix behaviour-neutral renames with refactoring. The aim is that nothing changes at runtime. One edge case: the predecessor's type comes from predecessorTransReader, while the result's type comes from resultParent, not resultTransReader. That asymmetry already exists, and I leave it alone here. It deserves a separate look, but not in a rename.

Other files still using FKenns.Art, ApiCallResult.OK or the single-argument ValueType need the same treatment, and the build will point them out. A test should create a record with a predecessor and check that the result is ApiCallResult.Success, that the link carries the expected type values from both sides, and that the type falls back to 0 when the field is empty. It should also check that a failing RuleHelper call still returns the error state with no link saved.